The comment in the math-logic properties dialog claims that DeMathLogic.WriteCode only loads variables and constants. That claim sits above the destination selector and does not describe what that selector restricts. The comment should state only what the destination restriction is, so readers are not misled about operand support.

In this dialog, the comment above the selector setup says DeMathLogic.WriteCode loads only variables and constants and stores into a variable or a timer. It sits directly above selectSourceControlDest.AllowedViews, which is set to VARS | TIMERS, so only the second half relates to the line it annotates. The operand selectors get their own AllowedViews (Op1 is VARS | CONSTANTS). Whether the load claim still matches WriteCode is something I would check rather than assume. Since that claim is the questionable part, I reduce the comment to the storing restriction.

The same cleanup removes a comparable "WriteCode only knows" remark in the delay dialog. It also gives generic handler parameters clearer names, such as obj becoming expression or sourceObject, and renames selectSourceControl1_OnSourceObjectChanged, including its designer wiring. Nothing here changes behaviour, so no test is needed beyond building and checking that the dialogs still open.